The two `ToSamData` overloads in `refsnd` each store a value in a throwaway local named `wIkstring` before padding it. The name is unclear and adds nothing. Simplify both helpers so they read plainly, with their output left exactly as it is today.

The integer overload of `ToSamData` converts `i` with `ToString()` into `wIkstring`, then left-pads it with '0' to `length`. The length-only overload sets `wIkstring` to an empty string and right-pads it with spaces. In both cases the local is used only once, right away. Its odd name suggests it means something, but it means nothing. Inlining the expression into the return statement keeps the existing comments accurate and removes the name. I prefer that to renaming the local, because a better name would still be a variable that carries no information.

The behaviour has to stay the same. Negative numbers still keep the sign that `ToString()` produces, and a value wider than `length` is still not truncated, since `PadLeft` never shortens. The blank overload still returns `length` spaces. Callers do not change. A test should check that 7 with width 4 gives "0007", a negative value and an overlong value come out unchanged, and the blank overload returns exactly `length` spaces.